After a function returns by popping r14 off the stack (POP {r3-r7, r14} here, and similar LDMIA/POP sequences elsewhere), the CPSR Thumb bit ends up following whatever is in ctx.R14 at the end of the function rather than the return address that was just popped. The interworking bit can therefore come out wrong after a return, and code later runs in the wrong ARM/Thumb state. Both return paths in this function, at L_0200C1BC and the one before it, should set the Thumb bit from bit 0 of the popped return address, as the same return sequences elsewhere in the project should.

Each epilogue reads the stacked return value into a local, loadVal_r14, inside a nested block. That block uses it for JumpCycles and for the tail-jump logic, where a saved r14 (__savedR14) is passed to Recomp.TailJump. After the block closes, ctx.WriteCPSR builds bit 5 from ctx.R14 & 1. Nothing guarantees that ctx.R14 still holds the popped value at that point. The tail-jump handling works with its own saved r14, so ctx.R14 probably holds some other link value by the time control returns there. The result is that the Thumb bit is taken from stale state instead of from the address being returned to.

The value I want is already in hand as loadVal_r14, but it is scoped to the inner block. The smallest correct fix is to declare it as a uint just before the block, assign it inside the block instead of declaring it there, and use loadVal_r14 & 1u in the WriteCPSR call. Writing ctx.R14 back before WriteCPSR would also change the visible register state and could interfere with the saved-r14 handling, so reading the local is cleaner. The variable is definitely assigned on every path that reaches WriteCPSR, because the read sits unconditionally in the block ahead of the tail-jump logic, so the compiler accepts it. Both return paths in this function, L_0200C1BC and the earlier one, need the same change.

The same pattern appears in other functions under different local names: __sweep_target in the loop-style epilogues, _rlist_spsr, newLr, and popped. Each needs the same hoist and substitution. Where there is a comment saying the bit comes from r14, it should say "the return address" instead. Any remaining epilogues of this shape still need a check.

A test should pop a return address whose low bit differs from the value left in ctx.R14, then assert that CPSR bit 5 matches the popped bit. It should cover both a Thumb (odd) and an ARM (even) target.